The generic sensor copies should come from the devices actually found on the buses, not from hand-kept per-sensor settings, which drift from the hardware. The interpretation module also needs to supply its own fresh settings object when the framework asks for one.

Today settings_PropertyChanged compares property names using nameof(InterpretationSettings.GenericSensorSettings) and nameof(InterpretationSettings.NumberOfTrackingController). On a change to either, it calls LoadCSDFile, with false or true. As I move the generic sensor settings to be rebuilt from the device mapping, those members are probably leaving InterpretationSettings or changing shape, and nameof would no longer compile. I still want a notification carrying either name to trigger the same reload, so I match the plain strings "GenericSensorSettings" and "NumberOfTrackingController". GenericSensorSettingsList and ForceReloadCANSpec keep their nameof checks.

The module also needs a CreateSettings override that returns a new InterpretationSettings, so it gets its own typed settings object. Other places that read the old members still need a look. A test should check that a change named "GenericSensorSettings" reloads with false and one named "NumberOfTrackingController" reloads with true. It should also check that CreateSettings returns an InterpretationSettings.